The binding's interface method registrations still name the assembly as "DortaNo" in their handler connector strings. The library now builds as DalvaBexSDK_Base, so native callbacks such as VisibilityTracker's onVisibilityChanged cannot resolve their invoker types. Registrations should point at the real assembly so these callbacks work again.

The Register attribute on IVisibilityTrackerListener.OnVisibilityChanged carries a connector string with three parts: the handler getter GetOnVisibilityChanged_Ljava_util_List_Ljava_util_List_Handler, its declaring invoker type Com.Dalvabex.Common.VisibilityTracker/IVisibilityTrackerListenerInvoker, and the assembly name. The assembly is written as DortaNo. The runtime looks the invoker up by that assembly-qualified name when it registers the native method. If the name is stale, the lookup fails and Java-side visibility callbacks never reach managed listeners. The method name and JNI signature are correct, so only the assembly segment needs to change, to DalvaBexSDK_Base.

The same stale name shows up in other listener interfaces, including the advertising-id change listener and the server override listener's five methods. Those have to move together, and the rest of the project probably still needs a search for leftover "DortaNo" strings. An alternative is renaming the assembly back. I rejected that because DalvaBexSDK_Base is now the shipped name that consumers reference. A useful test would implement the listener from managed code, trigger onVisibilityChanged from Java, and confirm both view lists arrive without a type-resolution error.